The shared instrument and scan code has many casts that do nothing, such as casting a value to the type it already has. They clutter the code, trigger redundant-cast warnings from the compiler and analyzers, and hide the casts that actually matter. I want them gone across the affected files, with no change in behaviour.

In this file, the Float branch of the parameter handling wraps `Convert.ToSingle(param.ParamValue)` in a `(float)` cast, but `Convert.ToSingle` already returns a float. The S11 and VNA power profile scan branches assign `(Int32)_scanResults[0].Count` to the result `ID`. `Count` is probably a plain int here, so that cast is a no-op too. I'll drop the casts and keep everything else, including the comment that IDs are 1-based and equal the count after adding. If `Count` turns out not to convert implicitly to `ID`'s type, the compiler will say so, which is better than a silent cast.

The same cleanup belongs in the sibling files. One has the same `Convert.ToSingle` pattern. The FFT twiddle code wraps `Math.Cos` and `Math.Sin` in `(double)`. A polar chart label has a doubled `(float)(float)` cast. The frequency-key code casts elements of `float[]` arrays to float. In that key code I have to keep the `(long)` truncation and the `* 10` and `* 100000` scaling exactly as they are, because lookups must hit exactly. A test should pin that down with the commented example values: 915.3 MHz gives 915300000 and 2400.5 MHz gives 2400500000. It should also check that scan IDs still start at 1.